Several exception messages in the workflow services are written as interpolated strings even though they have no placeholders. This triggers analyzer warnings and misleads readers into looking for missing values. They should become plain string literals, with the message text left unchanged.

In PriceApprovalWorkflowService, the checks for a null IHttpContextAccessor, a null HttpContext, and an empty upload result from _storage.UploadAsync all throw InvalidOperationException. Each message uses the $ prefix, yet none contains a placeholder. The interpolation does nothing at runtime, but static analysis probably flags it as redundant. A reader might also suspect that a value was meant to go into the message and was dropped. VendorProposalWorkflowService has the same pattern in its "not fully approved" throw, and other services probably need the same sweep.

The fix is to drop the $ prefix and keep the text exactly as it is, including the Vietnamese messages. Callers or tests that match on message text then see no difference. I'm deliberately not adding context such as the document URL to the messages, because that would change behaviour beyond a cleanup. No new test is needed. Any existing test that asserts these exception messages should still pass.